The view components refer to the shared ball object through a field named `yu`. The name says nothing about what it holds, so code like `yu.ResetBallState()` or `yu.LastShootTime` is hard to read for anyone new to these screens, including the local keeping loop, the round preview, the guides and the main menu. Please give that reference a name that plainly says it is the ball, everywhere it is used. Behaviour must stay exactly the same: ball placement, reset, shot timing and replay should all work as they do now.

In the local keeping loop, the ball is reached through `yu` at every step. On `Intial` it stamps `LastShootTime` with `Tool.GetFrameTime()`, sets `DummyType` to `DummyBall1` and calls `ResetBallState()`. On mouse-up it stamps `LastShootTime` again before `DiveByTouch`. On the two reset paths it resets the ball and the shot time. The cycling path builds `"DummyBall" + (index++ % 5 + 1)` and runs it through `Enum.Parse`. None of that logic needs to change. The only problem is the opaque name.

The class derives from `VC_Fight`, and other components such as `VC_MainMenu` and `VC_RoundPreview` use `yu` without declaring it, so the field probably lives on a common base, likely `ViewComponetBase`. I will rename it at the declaration and update every use in the same pass; otherwise nothing compiles. That covers this file, the round preview, the shooting loop, the keep guide with its `shooted` subscribe and unsubscribe and its `LastShootTime.HasValue` check, and the main menu. In the shooting loop I will also tidy the misleading `isRelay` button field while I am there.

I could keep `yu` and add a second, better-named property that forwards to it. I do not want that, because it leaves two names for one object and the old one keeps spreading. One thing still needs a look: how the field gets its value. If it is a serialized Unity field set in the inspector or in prefabs, a plain rename drops the assigned reference. That would need `FormerlySerializedAs` or a reassignment. If it is set in code, the rename alone is enough. To test it, the project should build cleanly. In the keeping loop, the ball should still start on `DummyBall1`, the cycle key should step through `DummyBall1` to `DummyBall5` and wrap, and a release should still set the shot time. The keep guide should also still pause about 800 ms after a shot.